Several test classes each carry their own copy of the same setup code. One copy points GameDataStorage at a save slot, builds a TreasureHunt.GameplayScreen behind a loading screen, and runs frames until the hero exists. Another fakes a single key press, and another returns the top screen. SaveProgressTests, ItemTests, PlayAndDeathTests and WorldEngineTests have drifted into near-identical duplicates. The tests should share one definition of these steps, so that a change to how gameplay starts or how input is faked is made once and behaves the same in every test class.

In this test class, Play sets GameDataStorage.StorageInfo to the given slot and creates a GameplayScreen. It hangs a LoadingScreen from GameStateManagementGame.screenManager on that screen. It then reads the private m_hero field through reflection, running up to 300 frames until the field is non-null, and returns it as a Gardener. There is also a private Press(Keys) that builds an InputState whose first keyboard state holds one key. ItemTests, PlayAndDeathTests and WorldEngineTests have the same reflection loop almost word for word. ItemTests and PlayAndDeathTests repeat Press as well, and ItemTests adds a Top<T> helper. The duplication is the whole problem. If GameplayScreen renames m_hero, or the loading path changes, four places have to be edited in the same way.

TestGame is already the shared static class every test uses to run the game, so I'll move the helpers there. StartGameplay takes the game and a slot, and hands back both the hero and, as an out parameter, the gameplay screen, because some callers such as PlayAndDeathTests keep using the screen afterwards. NewSlot builds an occupied SaveFileInfo and calls BuildFullName, which replaces two of the three lines each caller wrote out. Press will take a params array of keys, so a single key still works and chords become possible. Top<T> sits beside them. A common base class for the test classes was another option, but these classes already have different shapes (ItemTests is IDisposable), and static helpers on TestGame avoid forcing a hierarchy on them.

Here, Play only needs to call StartGameplay and discard the screen. The Press calls in the slot-deletion test will go through TestGame. The System.Reflection using becomes unused and should go. TestGame needs a using for Microsoft.Xna.Framework.Input. PlayAndDeathTests passes a game it has to cast to MainGame. The behaviour has to stay exactly as it is: the same 300-frame cap, and a null hero returned if the cap runs out rather than an exception.

No new test is needed. The existing save, item, death and engine tests are the check, and they should pass unchanged, now all running through the single shared startup and input path.